Literal "#" characters in copied source code break the HTML output. A comment such as "a##b" comes out with a backslash where the "##" should be. Two other problems are reported too. When the converter has several editor versions to choose from, it keeps the result with the most undefined colours, which is the worst match. Link generation also fails when the save target's folder does not exist. The page should reproduce every "#" exactly, prefer the version that resolves the most colours, and skip linking cleanly when there is no folder to scan.

Before the group regex runs, the converter hides RTF escapes behind placeholder strings. Escaped backslashes become __indicator and escaped braces become __indicator_begin and __indicator_end. Literal "@@" becomes "##_spliter". Near the end, in the node text, these are turned back, and __indicator is replaced with "\" last. The placeholders are built from "#" characters. The "a##b" output suggests "##" in the source gets read as a backslash, so __indicator is probably "##" or starts with it. Any real "##" in the code is therefore indistinguishable from a hidden backslash, and the final Replace turns it into "\". That is the corruption in "a##b".

I will hide every literal "#" first, before any other substitution, as a new placeholder __indicator_sharp ("##_sharp"). After that, no "##" in the text can come from the user. Restoring is the delicate part. If I restored "#" and then the backslash in two Replace calls, either order could go wrong. Restoring "#" first could recreate a "##" that the backslash step then eats. Restoring the backslash first could split a "##_sharp". So I will do both in one ReplaceByRegex pass. The alternation puts __indicator_sharp ahead of __indicator, and each match is mapped by its value to "\" or "#". Because the sharp placeholder is tried first at each position, it wins over the shorter backslash token. I still need to check that none of the begin, end, break or spliter placeholders can match inside "##_sharp" during the restores that run before this pass. That would happen, for example, if one of them were a prefix of "_sharp" after "##". The "@@" to "##_spliter" step runs after the "#" hiding, so its own "#"s are not doubled.

The version choice currently uses OrderByDescending on the count of "UndefinedColor". That picks the version with the most unresolved colours, which contradicts the intent. I will switch it to OrderBy and fix the comment to say "fewest times". Ties still keep the earlier version, since the sort is stable.

In MakeLinks, only a null saveTarget is guarded today. Later code probably enumerates the target's directory for sibling pages, and that fails when the folder is missing. I will also return early when saveTarget.Directory does not exist. The PelsaVan.Arithmetic using looks unused and can go.

Tests should feed RTF whose comment contains "a##b" and "@@c" alongside escaped backslashes such as "x\\y", and assert that each appears literally in the HTML. They should also check that a result with fewer undefined colours is chosen when several versions are given, and that converting with a save target in a nonexistent folder does not throw.